The timer code that splits the play time into days, hours, minutes, seconds and tenths is cluttered with repeated integer casts, so the arithmetic is hard to read and check. It should read plainly, and the values it produces must stay exactly the same.

In `Timer`, each field is computed as an integer cast wrapped around an expression that is already an integer. For example, `days` truncates `playTime / 86400`, takes `% 365`, and then casts the integer result to int again. `fraction` also casts twice in a row. The outer casts do nothing, and they hide the one truncation that matters: the cast of the scaled `playTime` before the modulo. I want each line to keep only that cast. For `fraction`, that means a single cast of `(playTime % 1) * 10`.

This is purely a readability change. I am not touching the existing modulus values, including the `% 100` on seconds that the comment describes, or the `secs_fracs` assignment. The same kind of redundant-cast cleanup applies in the loading screen code, on the `eventID` arguments to `Tracker.trackEvent` and on the `Component` cast, so I am doing that alongside this. A test should fix the outputs for a few sample play times, such as 12.37 giving a fraction of 3, and values crossing each boundary. That way we can confirm the results are identical before and after.